When the Log4Net input reads several log files in one query (paths separated by ";"), the Filename column is wrong for the last record of each file: it reports the next file's name, because that file is already open by the time the row is returned. Continuation lines at the start of the next file can also end up in the previous file's last message. Each record should report the file it actually came from and include only lines from that file. Also, a config file that fails to parse should not stay open.

Today `GetValue` answers index 0 from `_reader.CurrentFilename`. The Filename field object only holds the slot and is never filled. That works until the record-gathering logic reads ahead. After a line matches `_lineRegex`, it keeps calling `_reader.GetNextLine()` to collect continuation lines until it sees the next start line or runs out. At the end of a file, that read-ahead makes the reader open the next file, so by the time the caller asks for column 0 the reader already names the new file. `ROW_NUMBER` is already captured at match time and does not have this problem.

My fix is to capture the file name into `_fields[FILE_NAME]` at the moment the line matches, next to the line number, and have `GetValue` return the stored field like every other column. I'd rather not try to stop the reader from crossing files, because the read-ahead design needs the next line in hand. The same stored name also gives the continuation loop a clean boundary. It should stop once `_reader.CurrentFilename` differs from the record's file, even when the new line does not match the regex. Otherwise the first unmatched lines of the next file would be glued onto the previous message or exception text. That line then stays in `_currLine` for `ReadRecord`. What happens to it there if it doesn't match is whatever the existing non-match path does, and I still need to check that.

Separately, the config loading opens a `FileStream` and closes it only after `Deserialize` succeeds. A bad config leaves the handle open, so I'll wrap it in `using`.

A test should open two files, read through the last record of the first, and check that `GetValue(0)` is still the first file's path. The next record should then report the second path.